The dog tag collection tracker hardcodes room for 30 levels in three places. If the game's level count changes, collected-tag storage, restore and reset fall out of step with the menu's idea of how many levels exist. That can lose tags or cause index errors. The tracker should follow the game's single configured maximum level count.

Right now `DogTags` allocates `isCollectedDogTag` as `new bool[30, maxCountInLevels]` in three places: the static initializer, `SetAllIsCollectedDogTag`, and `ResetIsCollectedDogTag`. `SetAllIsCollectedDogTag` also loops `i` from 0 while `i < 30`. The magic 30 stands for the number of levels, and `MenuProperties.MAXLEVELCOUNT` already exists as the project-wide value. I'll replace every 30 with that constant so the array's first dimension and the copy loop both follow it. I'm not adding a local constant, because that would just be another copy that could drift.

One edge case matters. `SetAllIsCollectedDogTag` indexes the incoming `isCollected` array directly. If a saved array was built with a different first dimension, a mismatch with `MAXLEVELCOUNT` could throw or drop data. Whoever builds or loads that array probably needs a look to confirm it uses the same bound. The second dimension stays `maxCountInLevels` as before. A test should check three things: after reset the array's first dimension equals `MAXLEVELCOUNT`, setting then getting round-trips every level's flags, and a tag at the last level index can be added without error.